The codebase has accumulated throwaway local and lambda parameter names, such as single letters and cryptic abbreviations, along with a stray double semicolon. This makes the logging and UI code harder to read and review. Please give these variables descriptive names that follow the project's usual conventions, and clean up the stray punctuation. Behaviour must not change in any way.

In the App class, the error-colour helper returns Color.FromArgb(cChybaColor) followed by an extra empty statement. That is harmless, but it looks like a typo. The logging routine works out an Android LogPriority in a local called perLog, which reads like a leftover abbreviation. It starts at Info, drops to Debug when ATypUdalosti is below 200, and otherwise becomes Warn or Error when the event code's text ends in "1" or "2". I will rename perLog to oPriority so it matches the o-prefix used for object locals elsewhere, such as oView. I will keep the branch order and the conditions exactly as they are, because that mapping decides the priority of what reaches logcat.

This is a pure rename, so there is nothing to redesign. The same cleanup applies in the other pages, lambdas and templates, where names like W, d, f, e, i and iAsJ become descriptive ones. Renaming the local in place is clearer than restructuring the priority logic. A test or quick check should confirm that codes below 200 still log at Debug, that codes ending in 1 or 2 still log at Warn or Error, and that everything else still logs at Info.